The test that checks when the input box's OK button becomes enabled repeats the same dialog-answering code twice. It also records button states into a fixed-size array that both halves share. Because of this, the scenario where a ValueChange handler decides the button state never checks whether OK is disabled before anything is typed. The first scenario does check that. I want both scenarios recorded the same way: the state when the dialog opens, then after each typed value. That makes the handler-driven case as thoroughly covered as the default case, and new cases easy to add.

Right now InputBoxEnablesOkOnlyForANewValueUnlessValueChangeDecides allocates a bool[5]. The first Ui.Answer callback fills four slots: OK's state on open, then after typing "   ", " Rot " and "Grün". The second callback, for a BInputBox with a ValueChange handler that enables OK only for text starting with "#", overwrites slots 0 and 1, reading OK only after "Grün" and after "#". Its assertion compares states.Take(2) to { false, true }, so the state when the dialog opens is never observed in the handler case. The two callbacks are also near copies, and reusing the array by index is fragile: a typo in an index would silently compare stale values from the first half.

I'll replace the array with a List<bool> and a small local function. It registers a Ui.Answer callback that records OK's state on open, types each given value into the TextBox, records the state after each one, and then clicks OK. Both scenarios call it before ShowDialog, as they do today. Each assertion then compares the whole list, so an extra or missing recording fails the test instead of being hidden by Take. The list has to be cleared between the two scenarios. A variable-length list is better than growing the array, because the recorded count then follows the inputs.

What the test pins down stays the same for the static ShowDialog path: { false, false, false, true }, with value ending as "Grün". Blank input, and the original value with surrounding spaces, must not enable OK. For the handler case the expectation becomes { false, false, true }, which adds the claim that OK starts disabled when the dialog opens with an empty value. The result must still be OK and Value must be "#". Only this test method and the System.Collections.Generic import are touched.